General images under the Img Gen folder fail to load when the app runs on a system where backslash is not a path separator, because the path is built with Windows-only separators. These images should load on every platform the app runs on, Windows included.

Right now filePath_Gen is built as appDir plus "Img\\Gen\\". Image.FromFile reads the general images through this path. On a non-Windows runtime a backslash is an ordinary filename character, so the lookup probably fails there. Forward slashes are accepted by Windows as well, so switching this one path to "Img/Gen/" keeps Windows working and fixes the other platforms. I'm adding a comment so nobody "tidies" it back to backslashes to match its neighbours.

I could use Path.Combine or Path.DirectorySeparatorChar for every path in the class. That is a larger change, though, and the sibling paths like filePath_ToolBox, filePath_Branding and the derived ones such as filePath_P2P would each need to be checked. For now I'm limiting it to the Gen path. I still need to check callers that add more backslash segments onto filePath_Gen, because those would bring the problem back. appDir itself may also end with a Windows separator, and that needs a look. A test should confirm that a known image in Img/Gen loads through filePath_Gen on both Windows and a non-Windows runtime.